Importing PGN text into the move tree is fragile at the edges. A symbol in the last character of the input, such as a closing brace or a period, is never separated from the text around it. Empty tokens can make parsing throw. PGN strings that end in a comment, or that contain stray empty tokens, should import without crashing and tokenize correctly.

In ConvertPGN, the first pass walks the string and inserts spaces around symbols so that later splitting yields clean tokens. The loop stops at pgn.Length - 1, so the final character is never examined. A trailing '}' or '.' therefore stays glued to its word. That bound only exists to protect the pgn[i + 1] lookahead. The fix is to run the loop to the end and check i + 1 < pgn.Length before peeking, which keeps the lookahead in bounds without skipping the last symbol. The other cases inside that switch still need a look for similar lookahead or lookbehind access.

Later, tokens are tested with moves[j][..1] and a suffix slice. Both throw on an empty string and allocate a substring each time. StartsWith('{'), EndsWith('}') and StartsWith('\n') mean the same thing for non-empty tokens and simply return false for empty ones. Tests should cover a PGN ending in '}', one ending right after a move number's '.', and input whose split produces empty tokens.